The weapon helpers for classifying items and hits can only be called in the long static form, such as CO_WeaponUtils.GetWeaponType(item) or CO_WeaponUtils.IsSword(item). Patch code, add-ons and the new test host read awkwardly because of this, and some call sites already want to write item.GetWeaponType(), hitData.GetAttackCode() or item.GetFlankingBonus() on the game objects directly. I want these helpers usable in that member-call form on ItemDrop.ItemData, HitData and the backstab float. Existing static calls must keep compiling, and the results must not change.

Today CO_WeaponUtils is an ordinary internal class that holds only static helpers. GetWeaponType runs the name checkers (IsSword, IsKnife, IsBattleaxe and the rest) and returns None (100) when nothing matches or when the item is null. GetAttackCode parses the three-digit weapon id and one-digit attack type out of a HitData. GetTooltipCriticalBonus and GetFlankingBonus look up per-type tables, and the flanking lookup falls back to 1.2. CalculateBackstabBonus scales a bonus by skill. Every caller has to name the class explicitly, which clutters the patches and makes test assertions noisy.

C# only allows extension methods in a non-generic static class, so the class itself has to become static. That costs nothing here, because nothing should be creating instances of a bag of static helpers. After that I add `this` to the first parameter of the helpers that read best as members: the ItemData ones (GetWeaponType, GetTooltipCriticalBonus, GetFlankingBonus, IsSword, IsKnife, IsBattleaxe), GetAttackCode on HitData, and CalculateBackstabBonus on its float. I could write a separate extensions class that forwards to these methods. That would mean two names for every helper, and the class already has exactly the right signatures, so marking them in place is simpler. The float extension is the debatable one, because it puts CalculateBackstabBonus on every float in scope. Since the class is internal, that only affects this assembly and probably the test assembly, so I accept it.

Extension methods compile to ordinary static calls, so every existing CO_WeaponUtils.X(item) call still binds, and calls inside the class such as GetWeaponType(itemData) are unaffected. Calling an extension on a null receiver does not throw at the call site. item.GetWeaponType() with a null item therefore still reaches the early None return. By contrast, item.IsSword() on a null item still dereferences m_shared and fails as it does today. I need to check that no other type already declares instance members with these names, because an instance member would silently win over the extension.

The tooltip patch already writes item.IsWeapon(), which probably depends on a helper like this being an extension, and it needs a look to confirm where IsWeapon lives. In that same patch, System.Type gets the global:: qualifier, probably because something under the CombatOverhaul namespace now shadows System when the tests build against it. The new test Host builds ItemData and characters directly, and the tests are meant to call these helpers in member form.

Tests should check that member and static forms agree. Host.Weapon("_sword", ...) should give the sword type, and a name that matches no checker should give None. A null item through item.GetWeaponType() should return None. GetFlankingBonus should return 1.2 for a type without an entry. CalculateBackstabBonus should give the documented 2.25 before modifiers for bonus 3 at skill 0.5 with scaling on. GetAttackCode should return no match for a hit whose attack type is 10 or more.